The last parameter of `cProjectileData.setSpawningOffset` is named `isupyimplicit`. That name says nothing about what the flag does: it sets whether a randomly offset spawn is skipped when it would land on a black map cell or a wall. Projectile definitions that pass the flag by name, such as the dark void and light pillar tiers, read as if they control some axis convention. Whoever tunes these projectiles then has to open the method body to learn what the flag means. The parameter should be named for its behaviour, and every call site should read plainly. Spawning behaviour should not change.

Right now `setSpawningOffset(minX, maxX, minY, maxY, isupyimplicit = true)` turns on random spawn offsetting. It copies its final bool into `mSpawning_RandomOffset_2DRPG_DontDoIfOnMapBlackOrWall` and stores the four min/max offsets in Unity units. The field name already states the meaning: don't apply the offset when it would put the spawn on map black or a wall. The parameter name `isupyimplicit` hides this. It is unclear what it was meant to say, and it suggests something about the Y axis, which the flag has nothing to do with.

Several calls in `DBProjectileTQ` pass the flag by name, as `isupyimplicit: true`. These are the three dark void tiers and the two light pillar tiers I'm dealing with here. Each of those large area effects has offsets of up to about a unit. For them it matters that a random offset doesn't drop the void or pillar inside a wall, so the named argument is there deliberately. It just reads wrong.

The fix is to rename the parameter to `dontDoIfOnMapBlackOrWall`, matching the field it sets, and to update the named-argument call sites to the same label. One option is to drop the named arguments and pass a bare `true`, since that is also the default. That would make the calls less clear, though, and the current authors clearly wanted the intent spelled out. Another option is an overload or a separate setter. That is more surface area than a pure naming problem needs. Keeping the default at `true` and the parameter in the same position keeps positional callers working as before.

In C#, renaming a parameter breaks every call that uses the old name as a named argument; the project won't compile until each one is updated. So the important follow-up is to search the whole project for `isupyimplicit:` beyond the five calls I'm changing in this file, including other partial parts of `DBProjectileTQ` and any other projectile database classes. Calls that pass the bool by position, or leave it out, need no change. The doc comment on the method says offsets are in Unity units and that calling it enables random offsetting. It could also mention what the bool does, though that's optional.

Nothing about runtime behaviour should change. Every affected call still passes `true`, the default is still `true`, and the assignment still targets the same field. The edge cases are purely at compile time. A stray named use of the old name fails to build, which is really a useful signal. Reflection or serialization keyed on parameter names would be unusual here, but it's worth a quick search to be sure nothing depends on the string `isupyimplicit`.

For verification, the key check is that the project builds with no remaining references to the old name. A small test could build a `cProjectileData`, call `setSpawningOffset` with `dontDoIfOnMapBlackOrWall: true` and then `false`, and assert that `mSpawning_RandomOffset_2DRPG_DontDoIfOnMapBlackOrWall` follows the argument. It should also assert that `mSpawning_RandomOffset_Enabled` becomes true, and that omitting the argument leaves the flag true. Spot-checking one dark void and one light pillar tier in play would confirm they still avoid spawning in walls.